Customer acknowledgements recorded on a route's order rows, along with their signatures, cannot yet be sent to the backend. Nothing builds the request that the order-row acknowledgement visit endpoint expects. The request should carry only acknowledgements that are not yet synchronized, grouped by order and order row, and should leave out any order row or order that has nothing pending. Until this exists, acknowledgements signed in the field stay on the device and never reach the backend.

The mapping helpers in this class already turn a route into request DTOs for other route-visit endpoints, using R2MSApp.AutoObjectMapper. There is no builder for EndpointRouteVisitForOrderRowAcknowledgements.RequestDto, so I am adding a static internal method next to the existing ones. It takes a RealmRoute and walks Orders, then OrderRows, then Acknowledgements, keeping only those where SynchronizedWithBackend is false. The file still imports R2MSApp as a namespace. Elsewhere it now appears to be referenced as VallaNix.R2MSApp, so I am dropping that using and qualifying the mapper calls with R2MSApp instead.

Each acknowledgement is mapped to a CustomerAcknowledgementDto. I then set its Signature separately by mapping the RealmAttachment to an AttachmentDto. I do this because I cannot be sure the acknowledgement map handles the nested attachment, and the signature is the part that matters. An order row DTO is added only when it has acknowledgements, and an order DTO only when it has rows. That keeps the request free of empty shells. A route with nothing pending yields a RequestDto with no orders, and the caller probably needs to check for that before sending. The order, order row and acknowledgement list properties on these DTOs need to be initialized, which I still have to confirm. An acknowledgement with a null Signature goes through the mapper as null, and I need to check how the mapper handles that.

A test should pin down several behaviours. Synchronized acknowledgements are left out. Order rows and orders with no pending acknowledgements disappear. Ids carry over. Each DTO carries its mapped signature.